When bike 4 is picked in the garage, the level 3 race camera follows the wrong rider. It uses bike 1's camera target, pelvis and camera-switch setting instead of bike 4's own. Also, a player who has never saved a volume gets silence instead of the usual 0.15 cap. Both should behave correctly on first launch and for every bike.

In Start, AudioListener.volume is set to 0.15 and then replaced by the saved "volume" when that value is below 0.15. PlayerPrefs.GetFloat returns 0 for a key that was never written, so a fresh install always drops to volume 0. Giving the read a default of 0.15 makes an unsaved volume count as the cap, and the assignment inside the branch still only runs for a real saved value. The other level managers have the same line and get the same fix.

In the player_bike_selected switch, case 4 is a copy of case 1. It uses bikes_1_target[0], bikes_1_pelvis[0] and player_bike[1]'s cameraSwitchView. It should point at bike 4's own transforms: index 2 in the target and pelvis arrays, and player_bike[4] for the switch view. That only works if each scene's bikes_1_target and bikes_1_pelvis arrays hold a third entry for bike 4, which I still need to check in the scenes. The test scene builder needs player4 entries too. A test should select car 4 with no saved volume and check three things: the volume is 0.15, and the camera's target and BikerMan are bike 4's transforms.